AppOnDevice.Run is documented as running a sequence of device commands, but in practice only the last one takes effect. Tests that pass several steps therefore check less than they appear to, and one file works around it with its own helper. Every command should run in order, with Run returning the screen after the last one.

Run currently projects the commands through Select and then takes LastOrDefault. LINQ probably optimises LastOrDefault over a projected array by evaluating only the final element, so the earlier commands never execute. A note about this ended up as the summary of Row by mistake, and the station-list tests carry a private Run that forces a ToList before taking Last. I will make Run execute every command eagerly and in order and return the last result. An empty call should still yield null, as LastOrDefault does now. Once that works, the private helper can go, the call sites can use app.Run directly, and Row gets a summary that actually describes it.

Tests that passed only because their earlier steps were skipped now need a second look. The offline-login test probably needs an explicit registerButton tap so the screen is in the state Login expects. I would also extend the failed price update test. After backing out, the map should show the station's name next to the reported "50.1", which proves that every step of a multi-command Run took effect.